In the mission selection screen's item-building loop, the local copy of the mission index captured by each click handler is named `template`. That name says nothing about what it holds and sits next to `scanModeIndexTemp`. It should be renamed to describe the mission index, with behavior unchanged.

Inside the nested loop in MissionSelection, each mission item gets copies of the loop variables so its click listener does not capture the final values of i and j. The comment above them says exactly that. The scan mode copy is called scanModeIndexTemp, but the copy of j is called `template`, which reads like a prefab or a type and hides that it is a mission index. Anyone reading the MissionItemClicked(scanModeIndexTemp, template) call has to trace back to see which argument is which.

I'm renaming it to missionIndexTemp to match its sibling, and updating the one use inside the lambda. That is the only reference in the lines I'm touching, and it is a local, so nothing outside the method depends on the name. I'm keeping the per-iteration copy rather than capturing j directly, because that would bring back the closure bug the comment warns about. Behavior is identical, so there is nothing new for a test to pin down. It is still worth checking that clicking each item passes its own scan mode and mission index.